The generated deserializer code in the AlvoTra type model gives its read locals meaningless names such as x, x0 and x1. The raw error code read from the wire, the decoded name string, and the object_id value are hard to tell apart, which makes the long error-code switch and its throwing default branch harder to review. Locals should be named for what they hold, matching the field or role, consistently across the generated readers. Behaviour must not change: the same values are read, mapped, rejected and assigned exactly as today.

In this reader, field 1 is read with ReadInt32 into a local called x. That value is then switched on case by case to produce an ErrorCode member. The default branch passes x to ThrowEnumException, so unlisted numbers such as 22 throw. Further down, the name string lands in x0, is null-checked and assigned to instance.name. object_id is read with ReadInt64 into x1 and assigned straight through. None of these names say what they carry, and x is easy to confuse with the mapped OutofScope_error_code. Other generated readers in the model are getting the same treatment. For example, the raw code there becomes raw_error_code or rawErrorCode, and soulpage and mailuids locals are named after their fields. This file should follow suit.

I rename x to raw_error_code and use it in both the switch and the default throw, so the enum exception still reports the exact wire number. x0 becomes name and x1 becomes object_id, matching the fields they fill. I keep the mapping style as it is. I deliberately don't collapse the switch into an Enum.IsDefined check plus a cast, as another reader does. That would be a behavioural change, since the switch accepts only its listed numbers, and a purely cosmetic pass must not touch which codes are accepted. I also check that the new names don't shadow anything in scope. The name local is declared in the case 1 section, whose scope in C# is the whole switch block rather than a block of its own, and instance.name is reached through instance, so there is no clash. The same holds for object_id.

Nothing outside these locals should change. A test should pin down the unchanged behaviour. A listed code such as 23 still maps to ERR_AUTH_NOTALLOWED, an unlisted one such as 22 still throws with that number, and a repeated field 1 or field 2 still leaves the last value. A null string must still leave instance.name untouched.